When the big stone door puzzle has already been solved and the player opens the view again, the door snaps back to its closed position at the origin and the tongues and particles look unsolved. Reopening a solved door should show it already raised and finished.

OpenInit currently resets meng's position to Vector3.zero on every open, because Over lifts the door upward from there. It then calls init_useprop(true) and InitJump(). Nothing checks data.isGameOver, so after the puzzle is finished the reopened window looks fresh: the door is lowered, the props are enabled, and the shetou sprites and their particle systems are in their default state. Only the state in data survives between openings, so I have to rebuild the solved look from it.

I'll put the door at (0, 450, 0) when isGameOver is set, which is probably where Over leaves it; I should confirm that height against Over. In the solved branch I also call init_useprop(false) after the existing true call. For every shetou I set spriteName to "shetou1", stop the matching particleSystems entry and call MakePixelPerfect. This assumes particleSystems is at least as long as shetou. A test should reopen after solving and check the door height, that the props are disabled, the sprites, and that the particles are stopped.